ISIConn keeps the connection policy and the update policy it receives in its constructor, but nothing in the class ever reads them. That makes readers think those settings affect behaviour when they do not. Please drop the unused stored state and leave the class's public interface as it is.

As far as I can tell, the constructor of ISIConn copies `policy` and `updatePolicy` into private ReadOnly fields of the same names, and nothing in the class appears to read those fields again. Only `timeout`, `ConnectionType` and the OleDbConnection built from the connection string seem to be used. The dead fields suggest a policy mechanism that does not exist, and they are probably causing unused-member warnings. I still need to search the file for every `Me.policy` and `updatePolicy` reference before I delete anything, because a stray read would break the build.

The alternative is to also remove the two constructor parameters. That would change the signature every caller uses, and those calls are in other files. So I keep the parameters and stop storing their values, which keeps all callers compiling and leaves behaviour unchanged. Tests do not need new cases. The existing build and construction tests should still pass, and construction should still set `ConnectionType` and the timeout.